The Crystal Reports updater can hang or report success when things go wrong. If it uninstalls an old runtime that is not actually installed, it waits forever for an installer that never starts. If the new runtime is still missing after the install, or the config file cannot be read, the run still ends as if it worked. A 32-bit machine that already has an older runtime does not get the incompatibility result. The binding redirects it writes may also not take effect. Failures should end with a clear failure message, and the run should always finish.

The update runs inside one try/catch/finally. The catch logs the exception, sends it through _seriLog and shows a message box. The finally picks the final message and icon from OperatingSystemErr, falling back to the success path. Several failures never reach that catch, or never set a flag. After an install, the code rereads GetVersion32() and calls UpdateConfig only when it equals UpdateVersion. Otherwise it just falls out of the block, and the finally then reports the normal outcome. I want that case to be a real failure. So after the version check I throw an exception naming UpdateVersion, and the existing catch handles it.

UpdateConfig is async void and is called without await. Any exception it raises, such as an XmlException from a config file that is not valid XML, escapes the try/catch. The run then looks complete. Making it async Task and awaiting it at both call sites puts those errors back under the catch. I also add an UpdateErr flag, set first thing in the catch. The finally checks OperatingSystemErr first, then UpdateErr, and shows "Crystal reports update failed" with picStatus2. I would rather use a flag than rework the finally, because the catch already does the logging and the message box.

In the branch where a runtime exists but the OS is 32-bit, the code shows the "32bit OS detected" progress message and returns. It never sets OperatingSystemErr, so the final message is wrong. Setting the flag there, and rewording its comment to cover this case, fixes that.

InstallWait has two phases. First it polls once a second until the Windows Installer execution mutex appears, then until it is gone. The first phase has no limit. An msiexec /x for a product that is not installed fails at once and never takes the mutex, so the updater waits forever before it even starts the real install. I cap the first phase at 60 polls with a counter in the loop condition. The second phase keeps no limit, since a genuine install can take a long time. If another installer already holds the mutex, the first phase still ends at once. I also dispose the Process after Start, since nothing reads from it afterwards.

The config writer creates assemblyBinding with no namespace and then sets an xmlns attribute by hand. Its children are also created with no namespace. The serialized file therefore probably does not put these elements in the asm.v1 namespace, and the runtime would then ignore the redirects. Creating assemblyBinding, dependentAssembly, assemblyIdentity and bindingRedirect with the urn:schemas-microsoft-com:asm.v1 namespace fixes this. I keep the explicit xmlns attribute, which now matches the namespace.

Tests should pin down three things. First, an uninstall of a product that is not present does not stall the run: both msiexec commands run, the log reaches "Crystal reports update completed" within about two minutes, and "Config file updated" appears. Second, a config file containing non-XML is reported, with "Exception: System.Xml.XmlException" in the log. Third, the known-old-runtime cases still remove every listed uninstall entry. For a failure to be reported reliably, the logger also has to tolerate a missing POS config or an unreadable local log, and it should flush its sink. That belongs in the logging class next to this one.